In the sketch selection form, moving between wells in the grid does nothing visible. The preview box next to the list stays blank, so users must pick a sketch blind. They should see the current well's sketch drawn as they move through the rows, and an empty box when no well is current.

Right now the handler that runs when the current row changes reads CroquisSeleccinado into elCroquis. When it is not Nothing it does nothing, so picMapa never gets drawn on. The drawing logic already lives in clsPintaCroquis, which frmPintaCroquis uses on its own. I'd rather reuse it through a form-level field than write a second renderer here. I build it once during load, after actualizaGrid and cargaTabla. I pass miProyecto and Nothing, set bConservarRelacionAnchoAlto to False so the sketch fills the box, set factorAumentoDibujo to 2 and point Lienzo at picMapa. On each row change I assign Croquis and call creaDibujo. When there is no current well I call borraLienzo so a stale image doesn't linger.

One risk is that the row-change handler could fire before load has created miGrafico, for example while the grid is being filled. That would throw on a Nothing reference, so the event order needs a look. It's probably worth guarding or creating the object earlier. I also expect creaDibujo to clear the canvas itself when a well has no sketch data, but I need to check that. A test should cover three cases: picking a row draws that well, picking a well without data leaves the box cleared, and an empty grid leaves it cleared.